In the Oregon export check, the drive lookup uses two local drive variables, and one of them is copied into the other for no purpose. The code is hard to follow. It should use a single, clearly named drive with exactly the same export behaviour. The same clean-up is wanted in the upload check so the two stay alike.

Right now checkForOregon declares GarminDevice and activeDrive, both starting as null. The WMI loop over Win32_Diskdrive assigns only GarminDevice, taking a logical disk whose name has ':' at index 1. After the loop, activeDrive is set to GarminDevice if they differ. Since activeDrive always starts null, that step just copies GarminDevice over, and activeDrive is then used to build the export path from Name plus "Garmin\\GPX\\". The second variable adds nothing. I'll collapse both into one garminDrive, drop the compare-and-assign block, and test garminDrive directly. I'm not adding any caching of the last active drive, because nothing outside the method ever kept that state.

Behaviour has to stay the same. With no match the drive stays null and the export branch is skipped. With several matches the last one still wins. checkUploadOregon has the same driveInfo1/driveInfo2 pattern and needs the same rename. Its unclear leftover statements, the stray ArrayList and the discarded partition["Name"] read, should probably still get a look. A test should confirm that the path is still "E:\Garmin\GPX\" when a drive is found and that nothing is exported when no drive is found.